The exam organisation list screen has no automated coverage for its everyday actions. Nothing checks that editing an exam saves its note, that adding a room stores the chosen physical room and first invigilator, or that renaming a room sticks. Nothing checks that a locked exam refuses editing and can be unlocked, or that deleting candidates, then a room, then the exam removes the right rows. I want tests that drive the real form against the test database and assert on the stored data, so that regressions in these flows are caught before release.

The test class already has helpers that build a throwaway exam on the test term and tear it down again. NewExam returns an array of ids: index 1 is the exam, index 2 is its existing room, and index 7 is a physical room. DeleteExam cleans up. There is also a Modal helper that drives whatever dialog pops up, and a Dialogs helper that answers message boxes and records what they said. What is missing is any test that goes through lorlaVia_ToChucThiDanhSach itself. That form is where users edit, lock and delete exams and rooms, so a break there would go unnoticed today.

Every scenario starts the same way. I sign in as admin, show the form, set luHocKy to 1 and luNamHoc to Year so the grid loads the test term, tick "Chon" on the first exam row, and focus the first exam and its first room. I put this setup in one shared function, OpenExam, rather than repeating it in each test. The form is returned inside a Using block so it is disposed. I am assuming the new exam is the only row in that term's list. That probably holds because the test term is isolated, but it is worth confirming in NewExam.

For the edit-and-room test, the Modal callback ignores any form that is not the add/edit dialog. It sets txtGhiChu and saves, and I then read Ghi_chu back from MARK_TochucThi_TC. Saving probably reloads the grids, so I reselect the exam row and the room row before going on.

The room dialog opens twice, once for Thêm and once for Sửa. A queue of names, "P 2" then "P 2B", lets one callback serve both. Between the two clicks I focus the row whose Ten_phong is 'P 2', found through DataTable.Select and IndexOf. The final check queries the exam's rooms other than the original ids(2). It demands exactly one row, holding the renamed name, the chosen ID_phong, and the invigilator guid. Comparing the values as strings avoids type mismatches between guid, int and text.

Locking runs with every message box answered "Yes". After btnKhoaToChucThi, the Locked column must be true. Trying to edit must then produce a message containing "đã khóa". Unlock needs the tick set again, since the reload probably clears it. After that, Locked must be false. The delete test ticks candidate TCT1 in grcDanhSachChiTiet and removes it, which should leave 2 detail rows. Deleting the room should take its remaining candidates and the room row with it. Deleting the exam should remove its header row. I also count exactly three "Thành công" messages, to confirm each step reported success rather than failing quietly.

The edge cases are mainly reloads that move focus or reset ticks, which is why the tests reselect rows explicitly. Each test wraps its body in Try/Finally with DeleteExam, so a failed assertion still leaves the database clean. That should hold even after a partial delete, assuming DeleteExam tolerates rows that are already gone; I should check that.